Issuing people to a 瑞英 (RuiYing) face terminal does nothing. The add, delete, delete-all and list-persons calls for these terminals report success without ever contacting the terminal, and listing always comes back empty. The face management entry points also only forward 华安 devices. I want 瑞英 terminals to work like 华安 ones. Issuing a person should put that person's code, name and card on the connected terminal. Removal should take effect on it. GetPersons should return what the terminal really holds. An offline terminal, or one that does not answer, should return a clear error instead of a false success.

Today the RuiYing face class accepts terminal WebSocket connections through Fleck and tracks them in ClientConnectInfo by connection Id. When a terminal sends its registration message with a serialNo, the class answers with the requestID echoed back and the serialNo as Code. SavePersons, RemovePersons, RemoveAllPersons and GetPersons are stubs: they clear ErrMessage and return true, and GetPersons hands back an empty array. CheckSerialNo also does nothing. It returns true with an empty serial and a null device record. Nothing ties a serial number to a live socket, so there is no way to send the terminal anything.

The first piece is that binding. When a terminal registers, I look its serial up through CheckSerialNo. That should now mean asking FaceDeviceRecognition.CheckDevice, with the path taken as the serial. I store the connection Id in the record's ConnectInfo and keep the record in RuiYingFaceDevice under that serial. On close, besides dropping the ClientConnectInfo entry, I blank ConnectInfo on any record that pointed at that connection. That way a stale Id cannot be looked up later. Both dictionaries are touched from socket callbacks and from web requests, so every access stays under a lock.

The second piece is getting answers back. Until now, anything that is not a registration is ignored. I route every other message into ReceiveMessage and set RecvFlag, both under the ReceiveMessage lock. The web-request side can then see the terminal's reply.

Then one private Request helper carries all four operations. It resolves the socket from the serial via RuiYingFaceDevice and ClientConnectInfo. It takes a fresh Id from GetId, clears the receive buffer, and sends a JSON object with operator, requestID and data. It then polls 30 times with a 100 ms sleep, so about 3 seconds. It looks for a reply whose requestID matches, and it requires success to be true. A missing socket gives "设备不在线", no matching reply gives "设备无应答", and a reply that is not successful gives "设备操作失败". I prefer one helper over four copies of the send-and-wait loop. The request shape already matches what the terminal uses for registration, with requestID pairing the answer to the question. SavePersons sends AddPerson with code from Wno, name and cardId. RemovePersons sends DeletePerson with the code, RemoveAllPersons sends DeleteAllPerson, and GetPersons sends GetPersons and reads data as a string array. If data is absent, GetPersons falls back to an empty list. The existing try/catch in each method still turns unexpected exceptions into an error message.

Edge cases: a terminal that registers but is not a known device gets no binding, so requests to it report offline. A null ConnectInfo is treated as empty so the lookup does not throw. Clearing the buffer before sending means an old reply cannot be mistaken for the new one. Matching on requestID also filters out unrelated chatter that arrives during the wait.

Outside this class, FaceDeviceInit has to dispatch type "瑞英" to these methods, the way it does for "华安". For SavePersons it first finds the person in PersonsStatistics.PersonsList by Wno and fails with "未找到人员信息" if there is none. Its summary comment needs updating too. A test should register a 瑞英 device and a person, and connect a simulated terminal with that serial. It should issue the person through PersonsIssue and expect Code 0, and check that the terminal stored the person's name under the code. Then GetPersons through the web API should return exactly that one code.